When a super stockist or distributor sends out an item they hold no stock row for, the transfer is saved with "Add Successful!" but the sender's stock does not go down. The sender's stock should drop by the quantity sent, so stock figures stay true.

The transfer save, SaveImpTO, on both SSTO.aspx (super stockist to distributor) and DistTO.aspx (distributor to retailer) probably reduces the sender's stock by updating an existing stock row. When the sender has no row for the item, that update changes nothing. The transfer line is still recorded and the page reports success, so the sender's stock stays where it was even though goods have left.

I plan to make the sender side create the missing row carrying the deduction, rather than refusing the transfer. Refusing would change what users already get from this save, which is "Add Successful!". Both pages probably share this pattern, so I need to fix both and check whether the receiver side has the same gap. The test loops over both pages. On the sample data, SS01 and D101 hold no stock row for item 1004. For each page it reads the sender's stock, sends one unit of 1004, expects "Add Successful!", and then expects the stock to equal the earlier value minus one.